In the code that converts measurement areas to and from the SDK shape objects, the ellipse branches name their local variables as if they held a canvas. A variable called stockConvas holds an SDK_ELLIPSE, and the byte buffer is called stockCanvasByte. The name is misspelled and does not match the shape it holds. That makes both the read path and the write path for ellipses confusing, and it invites copy-paste mistakes next to the other shape cases. The ellipse handling should be renamed so that each name matches the shape it carries. Behaviour must not change at all.

There are two spots that handle SDK_SHAPE_TYPE.SDK_SHAPEID_ELLIPSE. In the first, the code turns stockPst.stockData.abData into an SDK_ELLIPSE with BytesToStruct. It then pushes x1 and x2 into areaInfo.XList and y1 and y2 into areaInfo.YList. In the second, it builds a new SDK_ELLIPSE with xcentre and ycentre set to 0. It takes the corners from area.XList[0], area.XList[1], area.YList[0] and area.YList[1], each cast to UInt16. It then serializes the struct with StructToBytes and copies the bytes into pPstObject[i].stockData.abData. Both spots name the struct stockConvas, and the writer also uses stockCanvasByte. That naming most likely came from copying the canvas case, and it hides what these blocks handle.

The fix is a plain rename: stockConvas becomes stockEllipse and stockCanvasByte becomes stockEllipseByte, in both places. Each variable is declared inside its own case scope, so the rename cannot clash with names in the other shape branches. I will not touch the logic while I am here. That means the field order, the UInt16 casts, the zeroed centre fields, and the Array.Copy length taken from the serialized buffer all stay as they are. Mixing a behaviour change into a readability change would make the intent unclear. I also leave the other branches alone, including the SDK_SHAPEID_POLGON spelling, because that name belongs to the SDK type.

No other site needs to change, because these locals never leave their blocks. The compiler will catch any place I miss. Since nothing observable changes, a test should simply confirm round-trip behaviour for ellipses. If I write an ellipse area with known corner coordinates into a shape object and read it back, XList and YList should come back with the same x1, x2, y1 and y2 values in the same order.